The media code in the client core library still uses the old Obdetec namespace. Much of the project already lives under Nfield. This file's namespace and its imports, including the TordeRia signing namespace, should move to the Nfield names so everything is consistent and the pieces resolve against each other.

AudioManager is declared in Obdetec.Capi.Client.Core.Media and imports TordeRia.Obdetec.Signing. It also imports the Obdetec Core Media, Plugins and Signing namespaces. Other parts of the codebase already use Nfield.Capi.Client.Core, for example Extensions, Business and Commands.Cmdlets. Sibling media files such as CapturePhotoManager and FileEncryptionManager are moving to Nfield.Capi.Client.Core.Media and to TordeRia.Nfield.Signing at the same time. If AudioManager stays on the old names, its usings point at namespaces that no longer exist once its neighbours move, and it falls out of step with the rest of Media.

The fix is a plain rename of the namespace declaration and the using directives. Nothing about the class body or its Binding attribute for IAudioManager as a singleton needs to change. Forwarding aliases or a shim namespace are not worth it, because everything is moving together. The risk to check is any leftover Obdetec reference elsewhere: views, reflection by type name, and DI lookups by string. The practical test is that the solution builds and that IAudioManager still resolves as a singleton.